On the vod play page, the movie card at the top of the recommendation list breaks when a movie's name or image path holds characters such as quotes, ampersands or angle brackets. The title attribute gets cut off, the alt text is wrong, and the visible name can corrupt the surrounding markup. The name and image path should appear exactly as stored, both as attribute values and as link text, without changing the page layout.

The page builds the card HTML in a StringBuilder with AppendFormat. The movie ID is already passed through HttpUtility.UrlEncode before it goes into the href. Name, however, is placed raw into the link's title attribute, into the img alt attribute and as the anchor text of the mrListOneName paragraph. Img is placed raw into the img src. Name and Img are probably read from the same DataSet row as Age. A double quote in either value ends the attribute early. A less-than sign or an ampersand in the name is read by the browser as markup or as an entity, not as text.

I will wrap every use of Name and Img in HttpUtility.HtmlEncode at the point of formatting. That covers both the attribute and the text contexts here, because the attributes are double-quoted and HtmlEncode escapes the double quote. I am not encoding the values where they are first assigned, because they may be used elsewhere as plain strings, and encoding them there could double-encode them. Img stays a path and should not be URL-encoded, since that would break slashes. HTML-encoding it is enough for a quoted src. Area, MovieClassName and hitCount are also written raw into the same card, and they still need a look. A test should use a name with quotes, brackets and an ampersand and check that the rendered title, alt and text hold the escaped forms and that the markup stays well formed.